The grid test that checks the annulus grid and the rows inserted through its menu also asserts that the read-only material library grid shows exactly the repository's tubular components. That extra check does not belong in this test. It should cover only the annulus grid and the resulting model rows.

The test `GridsShowTheirItemsOnlyAndRowsInsertedThroughTheMenuAreThoseOfTheModel` starts with an empty annulus grid. It opens the row menu, inserts rows, applies the `OlgaModelGenerator` and checks the pressure line in the model file. After that it navigates to "MATERIAL", reads the `repositoryView` field by reflection and compares its `RowCount` with `Repository.TubularComponents.Count`.

That last step tests a different screen. It also ties the test to a private field name and to the assumption that the library lists every tubular component one-to-one, which probably should not be fixed here. I will drop the navigation and that assertion, and trim the summary sentence about the material library to match. The annulus grid and model checks stay as they are. If library row counts still need coverage, that belongs in a separate test for the material view.